Enemy health is taken from the wrong row of the HP table. Every place in the Enemy spawning code that reads `EnemyStat.HP` indexes it directly with `Game_Control.CurrentLocation`. This affects ordinary monsters, bosses, the rage-boss paths and gold/treasure monsters. Locations appear to be numbered from 1, so each enemy gets the HP meant for the next location. The last location probably runs past the end of the table. Please make every spawn path read the HP entry that belongs to the current location, so difficulty matches the intended per-location balance and the final location no longer risks an out-of-range error.

Across the Enemy class, every spawn routine sets `CurrentHP` and `MaxHP` from `Convert.ToDouble(EnemyStat.HP[(int)Game_Control.CurrentLocation - 0])`. Sometimes it multiplies by a boss or treasure factor such as 95.0, 227.0, 936.0 or 556.0. The `- 0` is a no-op, so the lookup is effectively `HP[CurrentLocation]`. Each routine has the same shape. A regular-kill branch calls one of the `UpdateTreasureVariant*` methods. A rage-boss branch sets `_rage_active` and toggles `Rage_Boss`. A boss branch picks a multiplier depending on `CurrentLocation % n` and then computes `weakness` from a talent level.

The `- 0` looks like an offset that was meant to be there but never held a value. I read it as the code treating locations as 1-based while `EnemyStat.HP` is a zero-based array or list. If so, location 1 gets the HP of location 2, and so on up. At the highest location the index equals the table length, which would throw. The simplest consistent reading is that the offset should be 1. Before committing to that, I still need to confirm how `CurrentLocation` is initialised and how long `HP` is.

I could centralise the lookup in a helper, or shift the table so it is 1-based. Shifting the data would ripple into anything else that reads `EnemyStat.HP`. A helper would be cleaner, but it is a wider refactor of many near-duplicate routines. For now I am keeping the fix minimal and uniform: turn every `- 0` into `- 1` in place and leave the multipliers, weakness math and treasure logic untouched. That way the only behavioural difference is which HP row is read.

It matters that I catch every occurrence. These include the plain non-boss branches, the rage-boss branches that assign HP without a multiplier, and both arms of the modulo checks in the boss branches. Those arms use `% 4`, `% 7`, `% divisor` and `% 1`. If even one is missed, some enemy type would still be one location off, and that is hard to spot in play. The multiplier is applied after the conversion, so the index change composes cleanly with it.

For edge cases, location 1 now reads index 0. If `CurrentLocation` can ever be 0, the new index would be -1 and fail. I need to check whether any code path, such as a new game, reset or load, leaves it at 0. At the top location, the index becomes length minus one, which is exactly the out-of-range case being fixed. Other readers of `EnemyStat.HP` or similar per-location tables elsewhere in the project probably need the same review. I am only sure of the HP lookups in this class.

A test should set `CurrentLocation` to 1 and check that a normal spawn's `MaxHP` equals `HP[0]`. It should also check that the boss and gold variants equal `HP[0]` times their respective factors. Another check should set `CurrentLocation` to the table length and confirm the spawn completes without an index exception. Pinning one case per branch type, covering normal, rage boss and each modulo arm, would guard against a future path drifting back to the old offset.